Callers across the code base dispatch on an object's runtime type with small numbers of handlers: one, two, three, four, five or eight result-returning handlers, and four side-effecting actions. The type-switch helper on ObjectExtensions needs to support exactly those shapes, so that each call site can list only the handlers it needs and keep compiling and behaving as intended. The dispatch rules must match the existing helper: the first matching type in argument order wins, and an optional fallback handles anything that matches none.

ObjectExtensions already has a TypeSwitch extension whose doc comment describes the dispatch: it passes obj to the first handler whose type obj is an instance of, testing TDerivedType1 through TDerivedType41 in order. That overload is built for a very long handler list. The call sites that want this pattern use far fewer handlers, and a generic method cannot take fewer type arguments than it declares. Those callers need overloads that match their arity, or they have nothing to bind to.

I plan to add one overload for each shape the callers use, rather than a single general mechanism. That means Func-based overloads for one, two, three, four, five and eight derived types, plus one Action-based overload for four derived types. I considered making callers pad their calls to the long overload with dummy types and handlers, but that is unreadable and fragile. A params array of delegates would lose the typed lambda parameters that make these call sites pleasant to read. Keeping the same name, TypeSwitch, and the same generic parameter naming means the call sites read exactly like those that already use the large overload. I am deliberately adding only the counts in use, and I will put a short comment above the new overloads saying so, so nobody mistakes the gaps for omissions.

Each overload has the same body shape. It runs a chain of `is` tests in declaration order and calls the first matching handler with obj cast through object to the derived type. The intermediate cast to object is not strictly needed, because C# will directly convert a type parameter TBaseType to another type parameter that has the `where TDerivedTypeN : TBaseType` constraint. If nothing matches, the Func overloads call defaultFunc when it is supplied and otherwise return default(TResult). The Action overload invokes defaultAction with a null-conditional call, so a missing default is simply a no-op.

There are a few edge cases. Order matters: if a caller lists a base type before a more derived one, the derived handler never runs, and that is the documented first-match behaviour, not something to guard against here. A null obj fails every `is` test and falls through to the default handler, or to default(TResult) or a no-op. When TBaseType is a value type, the cast through object boxes, which is acceptable for this helper. Overload resolution also deserves a look. Because the default parameter is optional, a call with N handlers could in principle also fit the overload for N−1 types, with the last lambda taking the defaultFunc slot. That only applies if the last lambda's parameter type is TBaseType itself. Since callers normally write explicitly typed lambdas over derived types, I expect each call to bind to the intended arity, but I should build every caller to confirm there is no ambiguity.

Beyond this file, the call sites in other files need to bind to these overloads. I should compile them and check that each one picks the overload with the arity I expect. I am leaving the existing large overload as it is.

Tests should pin down several things for at least a couple of arities: that the first matching handler wins when obj satisfies several types; that later handlers are reached when earlier types don't match; that defaultFunc receives obj when nothing matches; and that, without a default, the Func overloads return default(TResult) and the Action overload does nothing and does not throw. A null obj should also be checked to route to the default path.